In two-player mode, a player's finger that lands on their own half and then slides into the other half before lifting is lost. The jump does not finish as it should. Each player should keep control of a finger they started on their side until that finger lifts, wherever it moves.

Today the touch loop in Player only handles a touch while its position is inside the player's half-screen rect. That is m_halfScreenLeftRect for PlayerOne and m_halfScreenRightRect for PlayerTwo. A Began touch inside the half claims m_fingerTouchId. Once that finger drifts across the middle, the branch stops matching, so its later phases never reach this player. The jump or swipe does not behave as it should. The claimed id is probably never cleared either, which would leave other fingers ignored. The fix is to widen each condition: the rect check, or the touch's fingerId equals m_fingerTouchId. The region still gates who can claim a finger, because claiming still needs m_fingerTouchId == -1 and a Began phase. A wandering finger does not leak to the other player, because each instance only takes the branch for its own m_playerId, and claiming needs a Began phase. Rewriting the loop around finger ids would be a larger change than the problem needs.

The scenario test should extend the second run. Player one taps, and after waiting 4.2 its finger swipes from 270 960 across to 810 960. A snapshot taken 0.1 later should show PlayerOne at height 0.4, which shows the finger is still followed. Player two's hit then still ends the round, and the two-player best stays at 2.